When the service starts, only the base devices are attached: recorders, the media matrix, the network manager, metadata engines, discovery searchers and the optional DLNA server are never set up, so cameras cannot record or be discovered. Separately, some prepared database queries share keys, so they can clash.

Right now start2 attaches the base devices without creating anything those devices depend on, then computes the record streams and tells the clients the states. The parsers feed basematrix and the matrix hands samples to the recorders, so both have to exist before attachbasedevices runs. The order matters: the recorders come first because the matrix takes the recorders array, then the net manager, the meta engines (attachmetaengines(0); I still need to check what that argument selects), and the searchers that "discovery getall" reads. A recorder with no row in MEDIASTORES starts without a store and drops its samples until one is created or mapped. DLNA is attached only when the system value "DLNA" is set to true.

The event-source renumbering prepares its UPDATE under key 9101, which is also QUERYLPROPTIONSELECT. If PrepareQuery caches by key, one statement probably overwrites or reuses the other. I am giving each file its own range: 9301 here, and 95xx for the LPR, UIC and metadata queries. A test should start the built service through ServiceRun, wait for the log, and check that discovery and recording work. It should also check that LPR options still load after event sources are renumbered.